Registering a patient or a specialist currently saves the password column exactly as it was typed. Stored passwords should no longer be readable as the original text, and logging in with the right password must still work for both kinds of account.

Right now the patient and specialist insert methods in DAL pass the raw password into the insert. PatientLogin and DoctorLogin then match it directly in SQL, putting both the username and the password in the WHERE clause. The existing test even asserts that P_pswrd equals "pw" after registration. I want to store a "salt:hash" string, using PBKDF2-SHA256 with a fresh random salt for each account. Because the salt changes every time, the same input never gives the same stored value, so the SQL equality check can't work anymore. Login has to select by username only and check each returned row in code, still requiring exactly one match as the current Count == 1 check does.

One edge case is a stored value that isn't in the "salt:hash" shape. In that case verification should simply return false. That means accounts already saved in the old form probably won't log in, so existing data still needs a look. In the tests, I'll flip the patient assertion to NotEqual "pw" and add the same check for S_pswrd. I also need to confirm that the login tests still pass with the original "pw".